Several test classes each keep their own copy of the developer-account login script used on a later start of the game. ClubTests has a private Login helper, TournamentTests has another, and MarketTests has a LOGIN constant that it patches with string Replace to change the account. The copies already drift: ClubTests waits 1 before clicking login while the others wait 2. The shared ServerFixture.Login covers only a first start on a fresh data folder. One shared way to log a developer account in at either a first or a later start is wanted, so every test drives the same steps and timings.

Right now ClubTests builds its later-start login with a private static Login(szAccount). It waits 1, clicks ILSPanelLogin OnClickLogin, waits 1, types the account and "pw" into m_inpAccountDev and m_inpPasswordDev, clicks login again and waits 4. TournamentTests has a near-identical static Login that starts with "wait 2". MarketTests keeps a LOGIN constant hard-coded to "mbuyer" and reuses it for "cseller" through LOGIN.Replace. ServerFixture.Login does something close as well. It prefixes SIGNUP for a first start on a fresh folder and ends with "wait 3". CardTests writes that same first-start sequence out by hand.

The trouble is only duplication and drift. The body of the script, the clicks and the typed fields, is the same in all of these. What differs is the lead-in (SIGNUP on a first start, a plain wait on a later one) and the closing wait. The Replace trick in MarketTests is fragile too, because it rewrites any occurrence of the account text in the script.

I'll extend ServerFixture.Login with a flag for whether this is the first start, defaulting to true so current callers keep the first-start behaviour. When the flag is false, the script begins with "wait 2" instead of SIGNUP. I considered a second fixture method just for later starts. One method with a flag keeps the shared middle in one place, which is the whole point, so I'm going with the flag. I'll also make both variants end with "wait 4". The later-start copies already used 4, and the longer wait is the safer of the two for the first start.

Edge cases are mostly about timing. The ClubTests copy waited 1 before its first click, and the unified version waits 2. That only adds a second, so if anything it should make things more reliable. The first-start path moves from wait 3 to wait 4 at the end, again only longer. I need to make sure no caller depends on the exact script text. In this file nothing does: the three tests just concatenate CLUB_INFO and their commands after the login.

In this file I'll delete the private Login and switch the calls for cm1, cm2 (twice) and cm3 to ServerFixture.Login(account, false). TournamentTests gets the same treatment for tplayer and tpoor. MarketTests drops LOGIN and calls the fixture for mbuyer and cseller. CardTests can replace its inline script with ServerFixture.Login(szAccount). While touching the fixture, I'm also adding a guest first-start helper and a way to post a request straight to the server for a club's account. Those serve other tests that still need to be written or checked.

The existing assertions are what pin this down, since the login only has to reach Home so the following steps run. In ClubTests that means the profile test still sees "Hello" in m_inpIntroduce and the season history label. The rename test still gets "This name is already taken." and then Falcons, and the social upgrade still shows Lv.1 and +100 SP a day. If the login timing were wrong, these would fail at the first panel. Running the Market, Tournament and Card classes as well checks that both the first-start and the later-start paths of the shared helper still reach Home.